After a free-coins reward is paid out, the FreeCoinsWindow's watch and cancel buttons stay disabled. The next time the window is opened, the player cannot watch another ad or close it. Each time the window opens, both buttons should be usable again.

GenerateCoins sets both _watchButton.interactable and _cancelButton.interactable to false before waiting 0.5 seconds and paying out. Nothing turns them back on, and its own comment says they stay disabled for the rest of the window's life. Because the same window object is reused through Show, which sets IsVisible and reactivates the gameObject, a second opening shows two dead buttons.

I'll reset both buttons to interactable inside Show, right after the gameObject is activated and before the scale-in tween starts. That way every opening begins in a known state, whatever path closed the window last time. I'd rather not re-enable them at the end of GenerateCoins, because the coroutine might not run to completion, and the window is presumably closing anyway. The comment in GenerateCoins needs updating to say the next Show re-enables them. A test should pay a reward, show the window again, and check that both buttons are interactable.